When the game starts, the music and sound-effect volumes saved in the settings are not applied. Playback runs at default levels until the player changes a setting. Saved volumes should take effect as soon as content loads, so the player's choice holds across sessions.

The `load` method creates the tracks through `SM.load(content)` and starts the background music, but it never passes the saved levels to the `SoundManager`. So `SoundEffect.MasterVolume` and the music volume keep whatever value they had until the player changes a setting. My fix is to call `SM.setMusicVolume` and `SM.setSoundVolume` with `G.getSaveManager().getMusic()` and `getSound()` inside `load`, before `setMusic`, so the first track already starts at the right level. Applying the levels only when the settings page opens would still leave the start of a session wrong.

In the settings test, I want to check that after pressing X (page 4, cursor X at 5) the master volume is already 0.5, which is probably the saved sound setting scaled down, before any Right press changes it. The test's manual reset of `SoundEffect.MasterVolume` to 1 at the end then seems unneeded, since each load probably reapplies the saved value. I still need to confirm that tests cannot leak volume state into one another.